The canvas rendering path, RenderTokensFullDefaulted with ersatzMaennlich placed after feld03, drops any rule that references feld17, because it only recognises a feld19 name. Its output should match the standard rendering for the same rules and field values. Otherwise tags drawn on the diagram canvas come out incomplete.

RenderTokensFullDefaulted takes a parameter called feld19 in the slot where the other rendering variants take feld17. Its switch has a case for "feld19" and none for "feld17". A rule that names feld17 therefore gets an empty wert2 and is skipped, and the comment above the "feld19" case says so outright. The rule names in use are feld17, so I think the feld19 naming is just a mismatch. I would rather make this variant behave like the others than add a mapping. I'll rename the parameter to feld17, make the case match "feld17", and remove the comment that describes the skip. The positional argument order does not change, so callers that pass values by position still compile. Callers that pass the argument by the name feld19 will break, and those still need a check.

In the existing test, the ordinary renderer produces "f3/f12/f13/f14/f17/f18". The test should call the canvas variant with the same values, placing "E" as ersatzMaennlich after f3, and assert that its result equals that tag. That assertion pins down that the f17 segment is present.